The frame-timing and audio code in the game view is harder to read than it should be. The frame-time snapping repeats the 1/120 s simulation step as a bare literal instead of using the value the world already defines, so the two could drift apart if the step ever changes. The audio update also works through a one-letter local for the audio engine. I want this cleaned up so the snapping is tied to the world's actual step and the audio code reads clearly. Behaviour must not change. This is part of a wider pass over unclear names and magic numbers.

The snapping helper divides dt by 1.0 / 120.0, rounds to whole steps, multiplies back by the same literal, and keeps the snapped value only if it lies within SnapTolerance of the raw dt. The comment's example works in that unit: 0.0172 s is 2.06 steps and rounds to 0.01667. So this code is really measuring in simulation steps, but it restates the step size instead of asking the world for it. If the fixed step in the world's update loop is retuned, the snapping would quietly start rounding to the wrong grid. I'll use the world's step constant in both places. First I need to check that it exists on GameWorld and is exactly 1/120, so that the rounding and the comment's numbers stay correct.

In UpdateAudio, the captured audio field is held in a local named `a`. The null check against that local is still needed, because the field could be cleared while a frame is being built. I'll rename the local to `engine` and keep the capture-then-check shape exactly as it is. That covers the Update call with wind, slide speed and tilt, and the SetBee calls that silence empty slots or everything while paused, and otherwise set loudness, pan and pitch. None of the arguments or conditions change.

Other files get the same treatment: vague locals such as `motivated`, `ui` and `fish` are renamed, and constants that were borrowed only because they shared a value are replaced. Those renames are mechanical. What a test should pin down is that snapping gives the same results as before: a dt of 0.0172 s snaps to two steps, and 0.0208 s comes back unchanged. I don't expect any audible difference in the bee or slide audio.